In ControlPanelContext, the static field that holds the shared named mutex is called just `m`. Because of that, the locking code in Lock and Dispose is hard to read and hard to search. Give the field a descriptive name and keep the locking behavior exactly the same.

ControlPanelContext keeps one static Mutex field, named `m`. Lock creates it lazily through MutexCreator.CreateMutexNoSecurity("QSMControlPanelContext") the first time it is needed. Lock then waits on the mutex and records the result in isLocked, and Dispose releases the mutex only when that flag is true. The comment about abandoned mutexes and the AbandonedMutexException handler both refer to this same object. A one-letter name for state that is shared across every instance makes these paths easy to misread and almost impossible to grep for.

This is a pure rename to `mutex`, and it has to cover every use: the null check, the assignment from CreateMutexNoSecurity, the WaitOne call and ReleaseMutex. The field is private, so nothing outside the class should need to change, although a quick search would confirm that. The mutex name string, the lazy-creation condition and the isLocked handling all stay untouched. A test therefore only needs to confirm that concurrent contexts still serialize and that Dispose still releases the mutex after a successful wait.